The test methods in ToolsTests carry sequence prefixes like J20_ through J29_ in their names (for example J20_QuickStartRunsTheFiveStepsAndSummaryPrints). These numbers carry no meaning. They clutter the test runner output, and they imply an ordering that xUnit does not honor. They also go stale whenever tests are added, removed or moved between classes. I want every test in this class to be named only for the behavior it checks, so names stay readable and stable. Other test files use the same scheme and should follow suit.

Each [Fact] in ToolsTests is named with a "J" plus a two-digit number, then an underscore, then a description. The range runs from J20 for the quick start test through J29 for the spawn pose test. The prefix is pure bookkeeping. It probably comes from a running catalogue that spans several test classes, since this file starts at 20 rather than 1. xUnit does not order facts by name. So the number gives no execution guarantee, and anyone reading a failing test in the runner has to skip past it to find what broke.

The remedy is simply to drop the prefix and underscore and keep the descriptive PascalCase part unchanged. J21_OrganizerSortsFoldersRaisesSpawnsReportsBounds becomes OrganizerSortsFoldersRaisesSpawnsReportsBounds, and the same applies to the others. I considered renumbering the tests or moving the number into a trait or display name. Both would keep a catalogue alive that nothing enforces, and they would still drift as tests change. Plain behavior names are what the descriptive half of each name already provides.

Renaming is only safe if nothing refers to these methods by name. I need to check for filters in CI scripts, runsettings files, or documentation that target names like J2*. After the rename, the descriptive names must not collide within the class. They are all distinct (QuickStart…, Organizer…, Analyzer…, PositioningHelper…, FloorUtility…, Settings…, ConfigManager…, Aiming…, Hud…, SpawnPose…), so no overloads or duplicates arise. The bodies stay untouched: they still call TestWorld.Fresh, LocalPlayer and Step exactly as before. Because of that, behavior cannot change. The risk is limited to external references and to any test class that happens to share a method name in a way a filter cannot tell apart.

Other test classes that use the same J-number convention should get the same treatment at the same time. Otherwise the codebase ends up half-numbered, and the gaps in numbering look like missing tests. I'll sweep the test project for the pattern of a letter, digits and an underscore at the start of method names, and apply the identical rename there.

No new test is needed, since this is a naming change. The proof is that the suite builds and discovers the same number of facts in this class as before. Each one should still pass under its new name, and any filtered runs in the pipeline should still select the tests they are meant to.